In the memory-critical retry loop for opening a database, the flag that records whether a recovery attempt has already been made is named PriorVirtualBookInvoke. The name has nothing to do with what the flag tracks, so readers misread the loop's two-stage fallback. Give it a name that says it marks an earlier pass, with behaviour unchanged.

The loop retries opening a database until it succeeds. When two or more databases are open, the first failure closes the least used database, found by DBConfiguration.FindLeastUsedDatabaseIndex. Later failures call FormMain.Form_Main.MenuHistory_Click to clear the menu history instead. The boolean that separates those two cases starts false and is set true at the end of the default branch, so all it means is "we have already been through this loop once." Its current name suggests a link to virtual books that the logic does not have. The existing comments already describe it as "the second time we are going through this loop," so PriorPass fits both those comments and what the code does.

This is a pure rename of a local variable: the declaration, the check in the default branch and the assignment. Because it is local, nothing outside the method changes. Behaviour stays the same, including the garbage collection, the DatabaseGarbageCollects counter and the "Memory Critical" message. No new test is needed beyond making sure the build passes and that the first failure still closes a database while later failures clear the history.